The generated controller files in the BLTemplate MVC app start with long lists of using directives that nothing in them needs. Some namespaces are imported twice, and many pull in assemblies unrelated to what the controller does, such as document managers, data sheets, BI extensions and business item libraries. This clutter makes the files hard to read, hides their real dependencies, and ties them to projects they do not use. The controllers should import only the namespaces they actually reference, and they should build and behave exactly as they do now.

In this generated controller the import block carries a lot of dead weight. Some namespaces are imported twice: the Bootstrap renderers namespace and Fenlalio.CommonLibrary.DocumentsManager.Data each appear twice. Others point at libraries the class body probably never touches: Fenlalio.BI.MvcLib.Data, AlneDex.Models.Community, the BusinessItemLibrary MVC namespaces, DocumentModel.Scripts, Procurement's DataSheetInstance, the CommonBusiness client and data namespaces, BLTemplate.Mvc.Data and Controllers.MetaModels. My guess is the generator stamps out one shared header for every template, so each file accumulates imports it has no use for. The sibling generated files have the same problem, so I am cleaning them together.

The safe move is to delete only directives that resolve no type used in the file. I will keep everything that is still referenced, including the existing duplicate of AlneDex.Mvc.Marketplace.ProcedureProfile.Models.Generated. That duplicate is harmless and outside the scope of this pass. A using directive can still matter when nothing names its namespace explicitly. Extension methods such as the renderers' helpers, or LINQ-style extensions from a data namespace, stop resolving at the call site. A type name that would now resolve differently can also shift overload resolution. So I need to check each removed namespace against the class body for extension-method use, not just look for type names. The same applies to the aliases dropped in the other files, such as ViewEntity, NW and DocumentsManagerApp. They must not be used anywhere.

Fixing the generator template itself would be more durable, and it probably still needs a look. For now I am trimming the files directly. Verification is a clean build of the project with no new errors or warnings, plus the existing controller tests passing unchanged. Dropping directives must not change behaviour, only compilation inputs.